The document model is to stop carrying annotation scales, meaning named paper factors with labels, along with the viewport helper that formats a scale as text. Once that support is gone, the editing tests must still build and keep covering only behaviour that still exists.

Today `Escala_de_anotacao_nasce_com_rotulo_num_passo_so_de_desfazer` runs an `AddAnnotationScaleCommand` and a `SetAnnotationScaleLabelCommand` inside one `CompositeCommand` through an `UndoStack`. It then checks three things: `doc.AnnotationScales`, the `(0.02, "1:50")` entry in `doc.EscalasDeAnotacao` (whose lookup ignores case), and the text built with `ViewportEntity.EscalaEmTexto`. Finally it checks that a single undo empties the list. `Document` is losing `EscalasDeAnotacao` and `AnnotationScales`, and `ViewportEntity` is losing `EscalaEmTexto`, so this test can no longer compile.

Nothing replaces that API, so I am not rewriting the test against something else. I am deleting it and leaving the rest of `EdicaoTests` alone, including the preceding check that reports zero-length lines without removing anything from the drawing. The two annotation-scale commands probably depend on the removed members. Their other callers, including any UI or file reading and writing, still need a look so the whole solution builds.